Each boss builder repeats the same few steps to make its death explosion: a hidden child with a sprite that disappears after two seconds. The copies can drift apart, and new bosses need the steps copied again. All bosses should build this explosion one shared way, and it should look and behave as it does today.

Right now this boss builder creates a "Boss Explosion" child under its game object at the origin. It gives the child a SpriteRenderer and a OneOffSprite with a lifetime of 2, deactivates it, and assigns it to the form's private "bossExplosion" field through Prefabs.Set. The queen builder, the Triclops builder and the generic builder in the shared Bosses partial class repeat the same four steps almost word for word. I'm moving that sequence into one static helper on Bosses that takes the boss's game object and returns the inactive explosion. Every call site then becomes a single assignment.

I'm keeping the helper's return value as a plain GameObject. That way it works both for builders that set the field directly and for those that go through Prefabs.Set. The child's name, position, components, lifetime and inactive state all stay as they are, so a test should check that each boss still has exactly one inactive "Boss Explosion" child with a 2-second OneOffSprite, wired to its bossExplosion field.